The table manager classes, including the dungeon list and creature type managers, carry a set of generic helpers that were stamped onto every table: lookup by row index, lookup by matching a field's string value, and a per-language JSON cache that is saved to and loaded from ES2 storage. These helpers are probably unused. They add noise and upkeep. The managers should keep only the lookups and reward queries the game actually relies on, and should behave the same for every caller that remains.

DungeonListTableManager currently exposes GetDataAtIndex, which bounds-checks against instance.data.Length, and GetDataWithValue, which walks the rows and compares GetValueAtIndex(fieldNo) with the requested value by ToString, so 3 and "3" match. It also has an instance-side cache. SaveDataCache serializes _data through UtilFunc.JsonSerialize into an ES2 file. LoadDataCache replaces _data only when that file exists. IsHaveDataCache reports whether the file is there. GetCacheFileName builds the name from the row type name plus GameConfig.instance.language. CreatureTypeManager has the same GetDataWithValue and cache block. These look like template boilerplate rather than something gameplay calls. I will delete them and keep the earlier lookup and the reward helpers, GetRewardType and the gene reward id query that returns -1 for non-gene rewards. I will also keep CreatureTypeManager's index lookup.

Removal is safe only if nothing references these members. Before deleting, I need a project-wide search for GetDataAtIndex, GetDataWithValue, SaveDataCache, LoadDataCache and IsHaveDataCache, including any reflection or a loader that iterates managers by name. Cache files already written to ES2 will simply stop being read. Because LoadDataCache used to overwrite table data, removing it means the rows always come from the asset itself. That is probably the intent, but it is worth confirming. A test should check that the project compiles and that the reward lookups return the same results as before, including None and -1 for unlisted or non-gene dungeons.